When loading the return-medicine detail report in the inpatient pharmacy GUI, any failure during the query is silently ignored. The user sees an empty or stale grid with no explanation. They should be told what went wrong so they can act on it or report it.

Today the query block ends in a bare catch with an empty body, so any exception thrown while fetching the return-medicine details is swallowed. The finally block still stores m_dtbReturnMedDetail in the Tag of m_dgvReturnMedDetail and closes the progress animation via CloseAvi. If the call throws before the table is replaced, Tag keeps the initial empty table. The user gets a blank grid and cannot tell "no data" from "query failed."

I'll catch Exception and show its message in an error MessageBox titled "系统提示". I won't rethrow, because that would change the control flow callers rely on. The finally behaviour stays as it is: Tag is still set and the animation still closes. One point needs a look: the box appears before finally runs, so the animation may stay visible behind it until the user dismisses it. I also update the comment on finally to describe the new catch. A test should force the query to throw and check two things: the message is shown, and Tag still holds the empty table.